The scripted UI host can only tap named objects, touch a single point and wait. That leaves anything needing a drag unreachable, such as scrolling lists or moving handles, and sliders cannot be set to a chosen value. The `show` output is also hard to read. It lists every active node, including the many empty containers that display nothing. Printing the whole Canvas at startup floods the console.

The host should support dragging from one point to another and setting a slider by path. The tree view should keep only what is visible or actionable, and startup should just say which commands are available.

The command loop in the player dispatches on a small switch of `tap`, `touch`, `wait`, `show` and `quit`, and any other command returns a one-line help string. Nothing can produce a press followed by movement. Any screen that relies on drag events, such as a scroll view, a draggable handle or a swipe, cannot be exercised. `Print` recurses through every active child and writes one line per node, even when the node has no text, button, toggle, slider or filled image. The tree ends up dominated by layout containers, and the useful lines are buried.

For dragging I want `drag X1 Y1 X2 Y2`. It parses four floats with the invariant culture, the same way `wait` parses its argument. It presses at the start point and runs a frame, then moves in ten evenly spaced steps with a frame after each, then releases and runs a final frame. I could teleport straight to the end point, but drag handling probably needs intermediate move events across frames to pass a drag threshold and to report deltas. The tenth step lands exactly on X2 Y2, so the release happens at the target.

For sliders, dragging the handle would mean working out screen coordinates of the handle and track, which is fragile. Setting the value directly is simpler, so `slide PATH VALUE` finds the object and assigns `Slider.value`. Paths can contain spaces, so I split on the last space. If there is no space, or the object or its `Slider` component is missing, I return "no active slider at " plus the argument instead of throwing. After assigning, I run one frame so listeners react before the result and any new errors are reported. For `drag`, a short argument list would fail when indexing or parsing. I still need to check how exceptions escaping the dispatcher surface to the user.

For the tree, each node's line goes into its own builder. The node "shows" something if its line grew past the indentation plus its name, meaning some annotation was appended. An empty text or a disabled `Text` component adds nothing. A disabled button still counts because it prints "[button off]". Children are printed into a separate builder, and their return values are OR-ed in. The node's line and its children are then written out only if something in the subtree shows, or if it is the root at depth zero. The root is kept so `show PATH` never returns nothing. Ancestors of a visible node are kept so the printed path stays navigable. Inactive nodes return false as before. A comment above `Print` describes the rule.

Two other places need matching edits. The default help string must list the new commands. At startup, the host no longer prints the full Canvas and instead prints a "ready:" line with the same command list, so both strings have to stay in sync. Other files change alongside this, including the object pool remembering which prefab a renamed object came from. That is separate from the console commands.

Tests should check several things. A drag should deliver intermediate moves and end exactly at the target. `slide` should change the value, with the new value appearing in `show` as "[value/max]", and should return the error text for an unknown path or one without a space. `show` should omit subtrees with nothing to display but keep the parents of labelled nodes, and should always print the root line. The startup line and the help string should list the same commands.